Several test classes each define their own small MonoBehaviour for counting what a spawner created, and each has its own static counter that must be reset by hand. WorldTests keeps a Launches dictionary keyed by name, MechanicsTests keeps a Spawned counter, and PresentationTests keeps its own recorder. I want one shared recorder that every game test starts with empty, so spawn counts are consistent and cannot carry over between tests.

At present WorldTests has a nested Launches component. Its Start increments a static dictionary entry keyed by the object's name. The constructor clears that dictionary before calling NewGame, and Count looks up shot + "(Clone)". MechanicsTests does the same thing with a static int in Spawned, reset by hand before each scenario. PresentationTests already has a Probe that records a list of started instances, but it lives in that test file and only that class clears it. Three copies of one idea each need their own reset, and forgetting a reset leaks counts across tests.

I'll move Probe next to GameTest and clear Probe.Started in the base constructor, so every test starts empty. PresentationTests then no longer needs its own constructor, and the WorldTests constructor drops its explicit clear. In WorldTests, the shot prefab and the other counted prefab now get a Probe. Count becomes a LINQ count of started probes whose name equals shot + "(Clone)", which needs System.Linq. Keeping the instances instead of a name dictionary lets tests also check positions, as PresentationTests does. MechanicsTests' in-test resets become Probe.Started.Clear(). Existing assertions stay unchanged and should still pass: per-shot counts in WorldTests, 2 and 6 effects in MechanicsTests.